The date filter in the SaveData form reaches its checkbox and the two date pickers through a set of private pass-through properties, chkDateFilter, dtpFromDate and dtpToDate, that just return filterByDateCheckBox, fromDatePicker and toDatePicker. The same three export loops also wrap values in redundant conversions: Convert.ToDateTime on values that are already dates, ToString on the subject, and a comparison of the checkbox state to true. The result is noisy and hard to follow. I want the export code to use the real controls directly and drop the needless conversions, with behaviour left exactly as it is.

There are three export paths in SaveData that each walk the messages in a folder, fetch a MapiMessage, and decide whether to skip it based on the date filter. Each one checks chkDateFilter.Checked == true and then calls IsBetween with mapiMessage.DeliveryTime and the two picker values, each wrapped in Convert.ToDateTime. Another part of the form defines chkDateFilter, dtpFromDate and dtpToDate as private properties whose getters and setters simply forward to filterByDateCheckBox, fromDatePicker and toDatePicker. So the loops reach the real controls through an extra layer of names that adds nothing.

I'm removing those three forwarding properties and pointing the loops straight at the underlying controls. Once the aliases are gone, every reference to them has to change together or the build breaks. Within this file I can count nine: the Checked test and the two picker values in each of the three loops. I still need to search the rest of the project, including designer code and event handlers, for any other use of chkDateFilter, dtpFromDate or dtpToDate. I'm leaving the remaining aliases, such as chkSingleMbox, alone. That keeps this pass small.

While I'm in those lines, I'm removing some conversion noise. DateTimePicker.Value is already a DateTime, so Convert.ToDateTime around it is a no-op and I can drop it without changing which messages are kept. Checked is a bool, so comparing it to true is redundant. The status line builds "Processed " plus the loop counter plus the subject. Subject is a string, and every one of these assignments sits inside a Subject != null guard, so calling ToString on it does nothing. String concatenation gives the same text without it. The related files get the same treatment: ex.Message.ToString() becomes ex.Message, and ShowFileName collapses its temporary variables into a single assignment to statusLabel.Text.

I thought about a different approach: pulling the date check into one helper shared by all three loops, since the blocks are near copies. That would change more structure than this cleanup needs. It also brings the risk of altering how the DateCond flag feeds the skip logic that follows each block. Keeping the IsBetween calls inline with the same arguments means the inclusion rule cannot change.

The edge cases are about keeping behaviour the same, not new behaviour. The Invoke path and the direct path for updating lblStatus must both stay in place, each still guarded by the null check on Subject. In the Invoke branch the lambda captures mapiMessage and loop2 just as before. Since only the expressions change and not the control flow, the threading should behave as it does now. If the project has any reflection or data binding that looks up the old property names, removing them would break it silently. That is worth a quick search.

For tests, what matters is that the date filter keeps its current inclusion results. A message with a DeliveryTime inside the picker range should be exported when the checkbox is on. One outside the range should be excluded. With the checkbox off, every message should be exported. Dates right at the from and to boundaries should give the same result as today, whatever IsBetween decides. The status text for a message with a subject should read the same, and messages with no subject should leave the label untouched.